The stub's parsing code carries dead locals that trigger unused-variable warnings. It also works out the OBX serial ID twice, and the first attempt can throw on short file names before the real value is set. The code should be tidied so the serial ID comes from one place.

Two assignments go unread. One is the bool `result` from `webservice.logEscMessage`, and failures there are swallowed on purpose anyway. The other is the `DirectoryInfo` returned by `Directory.CreateDirectory`. Both calls should stay, because only their side effects matter, so I drop just the locals. In the OBX path, `serialId` is first set by splitting `OBXfile` on '_' and taking index [3]. It is then overwritten at once by `Utils.GetSerialIdFromFilenamePath(obxFile)`. The first value is never used. For a name with fewer than four underscore-separated parts, it throws an index error before the helper ever runs.

I remove that first assignment rather than the helper call. The helper is the single source of truth, and duplicating its logic inline is what causes the risk. `strPath` and `OBXfile` stay, since the later check on underscore-separated parts probably reads `OBXfile`. How the helper handles short names still needs a look. A test should check that `serialId` equals the helper's result, and that a short file name no longer fails at that point.